The loading-bar scripts are cluttered with redundant code. They call `.gameObject` on fields that already hold GameObjects, fully qualify `UnityEngine.UI.Image` even though `UnityEngine.UI` is imported, and repeat `using` lines. Clean this up so the code is easier to read, with no change in behaviour.

In TitleNewButtonController's Increment coroutine, each of the three steps reads `progressbar.gameObject.GetComponent<Image>()` before bumping fillAmount. The same pattern appears in the sibling title scripts, TitleNewGame, TitleSelectButtonController and StartTime. In TextController, `loading` and `firstAds` get the same `.gameObject` treatment. `progressbar` is probably a GameObject, like TextController's, which assigns it from `GameObject.Find`. If so, `.gameObject` just returns the same object, and `GetComponent<Image>()` can be called on it directly. I should check that the field type really is GameObject in each script before dropping the hop.

The fix is purely mechanical, so fillAmount steps, waits and scene names stay exactly as they are. Nearby I'll also drop the `as GameObject` cast after generic `Instantiate`. In the Stage directors I'll shorten the qualified Image name, and in Stage15Director I'll remove the duplicated `using` lines. No test is needed beyond confirming that everything compiles and that loading still reaches the next scene.